Every test class that inspects inventory slots spells out the UI path of the inventory grid, "UI/InventoryCanvas/Inventory/", on its own. The inventory, crafting, hunting, save and start tests each keep a private copy or write the literal inline. If the inventory canvas is ever renamed or moved in the UI hierarchy, each of these files has to be found and edited by hand, and a missed one fails in a confusing way. I want the prefix defined once where all test classes can reach it. Test behaviour and assertions stay exactly as they are.

Right now the inventory tests declare a private `Slots` constant set to "UI/InventoryCanvas/Inventory/". They build every slot lookup by concatenating it, for example `Slots + "slot3.3/Icon"` passed to `game.Shown`. The craft/build, hunt/gather and save test classes each carry an identical private constant. The start tests skip the constant and write the full literal inline twice. So the same path is stated six times, in four constants and two inline literals.

Nothing is broken functionally. The trouble is upkeep. The prefix encodes the scene hierarchy: the canvas name and the inventory object under it. That is exactly the sort of thing that shifts when the UI is reorganised. With the copies scattered, one rename becomes a search-and-replace across the test project. A forgotten copy would not fail to compile. It would just make `Shown` return nothing for that path, and the assertion messages would not point at the real cause.

The tests already share a `Game` helper, and `Game.New` sits on it as a shared script string every test starts from. The natural home for the prefix is a public constant next to that, so I plan to add `Slots` on `Game` with the identical value, trailing slash included. Call sites then stay `Game.Slots + "slot2.0/Icon"` and read almost the same as before. I considered a helper method that takes a slot name and a child name and returns the full path. That would change the shape of every assertion. It also fits poorly with the save and start tests, which glue the prefix onto strings like `"slot0.0/Amount \"480\""` for `Assert.Contains` against a dump. A plain string constant covers every existing use with no rewriting beyond the qualifier.

The edge cases are mostly about not changing meaning. The value must match byte for byte, trailing slash included, or every concatenation ends up with a missing or doubled separator. In the start tests the inline literal already ends with "slot" before the index math, so there I need `Game.Slots + "slot" + ...` to keep the same result. Other UI paths in the inventory tests, such as "UI/EquipCanvas/Weapon/Icon", "UI/FastInfo/Description" and "UI/FoodText", are not under the inventory grid, and I leave them as literals. Folding them into the same constant would be wrong. Constants that are really per-file, like `PlaceBonfire` in the craft tests and `Swing` in the hunt tests, stay where they are.

Besides the inventory tests, I drop the private constant from the craft/build, hunt/gather and save test classes and qualify their uses. I also replace the two inline literals in the start tests. While I'm in the hunt tests I'll tidy `Armed`, which currently guesses whether its argument is a slot or a recipe number by checking `StartsWith("slot")`. I'll make it take an explicit slot plus an optional recipe, and pull the repeated ammo-and-aim script into a small helper. That is a separate readability fix riding along, and it keeps the same scripts.

No new test is needed, because the point is that behaviour does not change. The existing assertions are the check: every `Shown` lookup and every `Contains` against the inventory dump must still resolve to the same path. If all suites pass after the move with assertions untouched, the shared constant is correct. A wrong value would fail many inventory assertions at once, so it would be obvious.